Two configuration objects that hold the same supported transport profile URI strings count as unequal when the strings are listed in a different order. Equality should ignore order, and the hash code should agree with it, so that such objects match in comparisons and in hash-based collections.

Today Equals compares _supportedTransportProfileUriStringSet to the other instance's set with SequenceEqual, so it depends on enumeration order. For a set that is wrong: two sets with the same members can enumerate differently. GetHashCode calls HashCodeOfElements() with no argument. I am not sure what that default does, but it probably mixes elements in an order-sensitive way. I need to check its signature and confirm that passing false gives a hash that ignores order. Otherwise equal objects could hash differently.

For Equals I check Except both ways and require both to be empty. That is order-independent and uses LINQ the file already relies on. Because Except works on distinct values, duplicates are ignored. That is fine for a set, though I should confirm the field really has set semantics. Tests should build two instances with the same URIs added in different orders and check Equals and GetHashCode. They should also check that sets differing by one element are not equal, and that empty sets are equal.